The image viewer has two problems. It skips pictures whose extension is in upper or mixed case, such as ".JPG" or ".Png", so they never appear in the browse list. After a delete, the completion event reports the wrong file name, so listeners cannot tell which image was removed.

When the viewer builds picFilesList, it compares item.Extension against lowercase literals with exact string equality. A file like "photo.JPG" therefore fails every check and is silently left out. Normalising the extension once with ToLower before the comparisons fixes this and keeps the extension list as it is. I could use a case-insensitive string comparison on each test instead, but one normalised local is shorter and easier to read. A test should put ".JPG", ".Jpeg" and ".png" files in a folder, confirm all of them are listed, and confirm that something like ".txt" is still excluded.

In the delete path, File.Delete(fullpath) removes the file, but ProcessEventArgs.fileName is set from pathPublic. That is probably a directory or some other shared value, not the file that was just deleted. Setting fileName to fullpath makes the event name the removed file. Subscribers that currently expect the old value still need a look, and a test should check that fileName equals the deleted file's full path.